The service hides its failures. If releasing the license throws while the service is stopping, the file watcher, the scheduler and the connections are never stopped, and nothing is logged. Background cleanup of stale share environments can fail without a trace. An environment whitelist written with spaces after the commas, such as "a, b", does not match environment "b". Shutdown should stop everything even if one step fails. Every failure should reach the log, and whitelist entries should match whether or not they have spaces around them.

Today `StopAsync` puts the whole shutdown sequence in one try block with an empty catch. `GTLicenseManager.UnLoad()` is the first step, so if it throws, control jumps straight to the catch and then to `finally`. The watcher, `_syncInitializer` and the connection holder never get their stop calls, and the exception disappears. I want a separate try around `UnLoad` that logs the error and lets the rest of the sequence continue. The outer catch should also take the exception and log it instead of dropping it. `base.StopAsync` stays in `finally`, so it still always runs.

In `AddShare`, `DeleteFalseSharesAsync(...).ConfigureAwait(false)` does nothing useful. It neither awaits the task nor observes it, so any fault is lost. `AddShare` is a synchronous static method, and the summary says the cleanup is meant to stay in the background. Making it async and awaiting it would change that contract and spread through every caller. A `ContinueWith` with `OnlyOnFaulted` keeps it fire-and-forget and still logs `task.Exception` along with the share's `service.satellite.share` value, so the log shows which share failed. The same fire-and-forget shape is probably in other spots, such as triggering the sync job group. It should be treated the same way there.

For the whitelist, splitting on ',' alone keeps the leading spaces, so " b" never equals "b" when it is compared against the environments. I'll pass `StringSplitOptions.TrimEntries`. The emptiness check still reads the raw setting, as its comment explains, so an unset whitelist behaves as before.

Tests should pin down three things. First, "a, b" must whitelist "b". Second, an `UnLoad` that throws must still let the watcher stop and the connections close, and the error must be logged. Third, a faulted delete task must produce one error log entry and nothing on success.